Swiping left or right on a touch screen and pressing the keyboard keys (A/Left arrow, D/Right arrow) are meant to do the same thing: move the camera between its two positions, subject to the same rules about whether a move is allowed. Right now the touch path carries its own copy of those rules, separate from the keyboard path, so the two can easily drift apart. Swipes and key presses should go through one shared set of conditions so they always behave identically.

In Update, the touch loop works out a swipeType. When its x component is nonzero, it checks direction plus a full set of conditions: not already moving, the camera's x position at 0.0f or 15.0f, and either Guide.guideDone or a specific Guide.guideCounter value (1 for right, 3 for left). If they pass, it sets moving and movingRight or movingLeft. After the touch handling, the keyboard checks repeat those same conditions and set the same flags. That is two copies of the gating logic, and any change to one has to be mirrored by hand in the other.

I want the touch code to only record what the user did. I'll declare two local booleans at the top of Update, swipedLeft and swipedRight. In the loop, a positive x sets swipedRight, and any other nonzero x sets swipedLeft. Then I'll add each flag to the key alternatives in the existing keyboard conditions, so the guards on moving, camera position and guide state live in one place. The other option, moving the guard into a helper called from both spots, would still split the logic across two call sites. Folding the swipe into the existing condition keeps everything in one branch per direction.

Behaviour should stay the same. One difference is that with several touches in a frame, the flags are OR-ed together before the gates are checked, rather than each touch running the gates on its own. Once moving is true, the second check can't fire anyway. A test should check two things. A right swipe at x == 0 with guideCounter 1 starts a right move, and a left swipe does nothing there. Swipes should be ignored while moving is true.